The folder sync data class is hard to read and maintain. Two public methods are misspelled "RestAllMoved" and "RestAllRenamed" when they mean reset. Locals carry misleading names: "parentEId" holds a parent folder ID, not an entry ID. A throwaway "parentOLId" adds nothing. A Hashtable called "temp" hides that it maps server (Norlaza) folder IDs to Outlook IDs. SetFolderToMove keeps a result variable that never changes. I want these names to say what they hold and the misspelled methods spelled properly, with no change in behaviour, so that later sync work is easier to follow.

The folder lookups here filter `_dvFldr` and read `FOLDER_PARENT_ID_COL`, so both `GetParentIDFromChildID` and `GetFolderParentFromEID` return a parent folder ID. Both still store it in a local called `parentEId`, which suggests an entry ID. The first method also copies the value into `parentOLId` before assigning it, for no reason. I'll call the local `parentID` in both and assign the cast value directly. Both methods still return an empty string when no row matches or the column is DBNull. `GetFolderParentFromEID` still short-circuits on an empty EID.

`SetFolderToMove` declares `retVal = false`, never assigns it again, and returns it. It sets `FOLDER_HAS_MOVED_COL` when a row matches, but the result is false in every case. I'll drop the variable and return false directly so the method says plainly what it does. Whether it should report that it found and flagged a row is a separate question, and callers would need checking first, so I won't touch the contract here.

The real API fix is `RestAllMoved` and `RestAllRenamed`, which become `ResetAllMoved` and `ResetAllRenamed`. These are public, so every caller has to move with them. The folder sync path that calls them after `SyncFolders` needs updating, and I'll search the whole project for any other "RestAll" uses. I'm renaming outright rather than keeping the old names as forwarding wrappers. Both names sit in the same codebase, and keeping a typo alive as an alias just preserves the confusion. The loop bodies stay as they are. The existing comment still holds: each write takes the row out of the filter, so the loop ends.

In `ToggleFolderIDs`, the `temp` Hashtable is filled with Norlaza folder IDs as keys and Outlook IDs as values. Later it is used to rewrite `FOLDER_PARENT_ID_COL`. I'll name it `outlookIdByNorlazaId` so the direction of the mapping is obvious where it is read. The `Contains` guard stays, because Hashtable.Add throws on a duplicate key, and only the first mapping for a server ID is kept. The same kind of naming cleanup is worth doing in the neighbouring files I'm already in, such as the subscription manager's OPML loader and the post manager. Those are separate edits and shouldn't change logic either.

This is meant to be behaviour-neutral, so tests should pin current behaviour rather than anything new. The parent lookups should return the stored parent ID for a known child or EID, and an empty string for an unknown one, a DBNull parent, or an empty EID. `SetFolderToMove` should set the moved flag on a matching row and return false. `ResetAllMoved` and `ResetAllRenamed` should clear their flags on every row and finish. `ToggleFolderIDs` should keep the first Outlook ID when two rows share a Norlaza ID. A clean build across the project confirms no caller still uses the old method names.